Several ticket-handling routines read a sale record, then go on to run more work on the same connection while that reader is still open. On providers that allow only one open reader per connection, this can fail or act oddly. It can also leave reader resources held longer than needed. Each routine should release its reader as soon as the values it needs have been copied out, so later commands run cleanly.

In four places in this file, the code reads a row from oReader into locals: the sale money (column 5), the start time (column 4), and in some branches the status, bill id or vipId. It then moves straight into validation and further processing. Nothing closes the reader at that point. The branches that follow can return early with errInfo, or probably go on to issue more commands or start work on the same connection. An open data reader blocks or breaks those later calls on providers without multiple active result sets, and early returns may leave it open too. The fix is to call oReader.Close() right after the last DbUtils.Get* read, before the first comparison.

I close it there, not at the end of each block or by wrapping things in using. Every value needed is already held in locals, and closing early covers all the early-return paths with one line. Restructuring these long methods would be a bigger and riskier edit. I still need to check whether a later Close() on the same reader exists further down. On a standard DbDataReader, calling Close twice should be harmless. The same pattern is being fixed in other service files. A test should run each path, both the money-mismatch return and the success path, and confirm no "open DataReader" error occurs on later commands.